On the product attributes list form, the Delete button starts disabled and never becomes enabled when a row is selected, so attributes cannot be deleted from this screen. The details dialogs opened for new and edit are never disposed, and the form's unit of work is left open after the form closes. The button should follow the selection, and these resources should be released.

The constructor sets btnDelete.Enabled to false, and nothing in the code here turns it back on, so the button probably stays dead for the life of the form. The simplest fix is to tie it to the grid's focus. I'll handle gvProductAttributes.FocusedRowChanged and set Enabled to whether GetFocusedRow() returns a row. This also disables the button again when focus moves to no row, for example after a reload that empties the list. Handling the click and checking the row there would leave the button disabled, so it has to follow the focus. Separately, both the edit handler and btnNew_Click create a ProductAttributeDetails dialog and drop it after ShowDialog. A modal form isn't disposed on close, so each open leaks a form.

I'll wrap both in using blocks. For edit, the Reload and Focus calls stay after the dialog is disposed. For new, the reload still happens only on DialogResult.OK. The form also holds a _uow. A FormClosed handler will dispose it, using a null-conditional because it may never have been created. I need to confirm that nothing else disposes _uow, so it isn't disposed twice. A test should check that Delete is enabled when a row has focus and disabled when none does, and that the details dialog is disposed after it closes.